In ComPackageLocations.Read, the local variable names are misleading. The span that builds the powershell.exe path is called `arguments`, and the array of command-line switches passed to the process is called `values`. A reader can mistake one for the other. The names should say what each holds, without changing how the process is launched or what the method returns.

Right now Read builds a ReadOnlySpan<string> from the Windows folder, "System32", the PowerShell folder parts, "v1.0" and "powershell.exe". It passes that to Path.Combine for the ProcessStartInfo file name, and it calls the span `arguments`. Below that, a string[] holding "-NoProfile", "-NonInteractive" and the Appx query command is named `values`, and a foreach adds each entry to startInfo.ArgumentList. So "arguments" names path segments, and the real arguments carry the vague name `values`. I rename the span to `pathParts` and the array to `arguments`, and update the Path.Combine call and the foreach source to match.

The loop variable can stay `value`. This is a pure rename: the order of the path segments, the switches, the redirect and encoding settings, and the command text all stay as they are. I am doing the same kind of naming cleanup in the native file-access code. No new test is needed. Existing tests of the returned package store paths should still pass, and a build confirms that every reference was updated.